In the pause menu, the "res", "ret" and "bac" buttons each start an animation that works on one entry. If the player presses a second button while an earlier animation is still running, the running animation switches to the newly pressed entry partway through. Each animation should stay tied to the button that started it.

Today each of the three button branches in Update writes the class field actnum (2, 1 or 0) and then starts Looper by its string name. Looper takes no parameters and reads the shared field on every pass of its while(true) loop. So once a second press overwrites actnum, every Looper still running reads the new value. The first entry's animation then either stops or applies to the wrong entry. The fix is for each coroutine to capture its index when it starts. I will give Looper an int actnum parameter and start it with StartCoroutine(Looper(actnum)). I choose this over adding a guard or stopping the previous coroutine, because it keeps concurrent animations independent.

The parameter shadows the field inside Looper. If Looper currently assigns to actnum, that write becomes local, so I need to check that nothing outside depends on it. Starting the coroutine by IEnumerator instead of by string means any StopCoroutine("Looper") calls, for example in the "c_cls" branch or elsewhere, would no longer stop these coroutines. I need to look for such calls. A test should press two buttons in quick succession and confirm that each entry finishes its width animation with its own index.